The user-center main screen and several related screens look up their labels by bare numeric text IDs such as 15038, 15506, 15072 and 15041. Nobody reading the code can tell which string a number means, whether it is still the right one, or whether a typo points at the wrong entry. Please make these screens refer to each string through the named entries of the internationalization string table. Rendered text must stay exactly the same in every language. Only the way the code names each string should change, so it becomes readable and safer to maintain.

This screen builds the user-center menu. Today every label is a literal integer: btnMenu.TextID is 15038, btnMessage.TextID is 15072, and the captions for the backup, suggestions and about rows come from Language.StringByID(15041), 15042 and 15043. The confirm message shown when Config.Instance.Home.IsVirtually is true uses 15506. The numbers work, but they say nothing about meaning. A wrong digit still compiles and quietly shows the wrong text, or none.

The project already has named constants under R.MyInternationalizationString, for example UserCenter, uLogoutAccountMsg, uManagement, uDataBackup, Suggestions and uAboutMe. I plan to swap each literal for its matching name and leave everything else alone. The change is mechanical. Control types, layout, colors and click handlers stay as they are. The ReLoginAgain call behind the virtual-home confirmation also stays. I considered a local constants class or a lookup helper in this file, but that would duplicate a table that already exists and is presumably shared with the other platforms' string loaders. Using the existing members keeps one source of truth.

The key risk is mapping each number to the right name. I need to check in R.MyInternationalizationString that each name I use really holds the number it replaces: UserCenter is 15038, uLogoutAccountMsg is 15506, and so on. Where a name looks generic, such as Suggestions or UserCenter without the u prefix, I should make sure it is the user-center entry and not some other string with a similar name and a different ID. The properties take ints, so the members must be int constants or static ints, or the TextID setter and StringByID will not accept them. That needs a quick look.

The same cleanup is happening across the user-center area. The personal info screen (uPersonalInfo, uName, uQRCode, uEmail, uPhone, uNotSettionAndPleaseBind) and the two Safety selection dialogs (uCancel, uFinish, uSimpleOpen, uSimpleClose) get the same treatment. I should sweep the rest of Shared.Phone.UserCenter for leftover numeric TextID assignments and StringByID calls so the pattern is consistent. Any number that has no named entry yet needs one added to the table rather than a mixed style.

For verification, nothing should change at runtime. A useful check compares the string each touched label resolves to before and after, in each supported language. That covers the menu title, the management header, the three row captions and the virtual-account logout message. At minimum, I should open the user-center page in both a normal home and a virtual home, and confirm the captions and the confirm dialog text read as before.